The UI panels clutter their ratio and percentage arithmetic with redundant numeric casts, such as casting both operands to float before dividing. I want these casts stripped to what is actually needed, so the code reads more easily, with every displayed value left exactly as it is.

In MagicWeaponPanel the slider ratio casts both haveCount and needItemCount to float. The damage text multiplies decHurtRate and addHurtRate by 0.01f after casting each to float. In C#, one float operand already promotes an integer operand, so only the divisor's cast matters and the multiplications by 0.01f need none. If decHurtRate and addHurtRate are probably int, dropping their casts yields the same float boxed into the format arguments. I should confirm their declared types: if either is double, dropping the cast changes the result type.

The same cleanup fits other panels. These are the slider ratios in PlayerHeadControl and LegendGodFirstPropPanel, and an (int) around args.GetInt that only holds if GetInt returns int. I keep this purely cosmetic and leave the zero-count handling alone. A test would check that slider values and the formatted damage string are identical before and after.